Saving an appointment breaks when its all-day flag was never set, because the flag can be empty. An entry should always be either all-day or not, so inserts and updates save reliably without callers first having to fill in the flag.

Both the insert and update paths guard the @AllDay parameter with a hard cast, `(bool)_allDay`. When the flag is true it sends `_allDay`; otherwise it sends DBNull. The cast is there because `_allDay` probably has a nullable or loose type. If it is a nullable bool that was never assigned, the cast throws before the command runs, so a fresh entry cannot be saved. I am making `_allDay` a plain bool that defaults to false, rather than adding null checks around each cast.

With a plain bool, the two conditions test `_allDay` directly and the cast goes away. The documented mapping stays as it is: false still goes to the database as NULL. The field declaration, the property that exposes it, and the code that reads AllDay back from a NULL column all still need a look so they match. A test should save a new entry with the flag untouched and expect a NULL AllDay value and no exception.